The legal-report parsers repeat the same three length limits as bare numbers in many places, across this file and several sibling parsers. One limit is for notary names (35), one for written-out amounts (150) and one for bank descriptions (36). Adjusting any of them means hunting down every copy, and it is easy to change one parser and miss another, so the parsers drift apart. Each limit should be defined once, with a name that says what it bounds, and every parser should use it. Extraction behaviour must stay exactly as it is today.

In the notary extraction, the code finds a comma after the start. It falls back to the dot when the comma is missing or lies more than 35 characters away. It also caps the end at 35 when nothing is found, and trims a captured name longer than 35 at its last " el ". A second notary path checks `pos1 - pos0 > 35` before shortening by words, and later cuts a still-long string at the first "y". The amount extraction includes "CENTIMOS" only when it falls under 150 characters from the start. Any capture over 150 then keeps only the trailing capital words. The bank description is treated as overrun when it exceeds 36 characters.

The trouble is not any single comparison. These literals carry meaning that is only stated in comments, and they recur in at least four other parsers with the same intent. Tuning a limit means editing many sites by hand. The 35 and 36 look almost alike, so they are easy to confuse. I'll give each meaning its own name: `LongitudMaximaNotario`, `LongitudMaximaImporte` and `LongitudMaximaDescripcionBanco`. Every occurrence then reads its purpose directly. The names need to live somewhere all these parsers can see. That is probably a shared base or static class in the namespace, and I still need to check where they currently inherit from.

I'm deliberately not merging the notary and bank limits, even though they differ by one. They bound different fields, and a shared constant would tie together values that should move independently. I'm also not making them configurable. Nothing asks for runtime tuning, and plain constants keep the behaviour fixed and obvious. The comments that quote "35" and "150" can stay, since the values themselves do not change.

Care is needed with the operators. Most checks are strict `>`, but the CENTIMOS check is strict `<`. Both must stay exactly as they are so the boundary cases behave the same. The fallback `pos1 = 35` becomes an assignment of the constant, not a comparison, so it should use the same notary constant. Existing quirks stay untouched, such as cutting at a "y" inside a word or `LastIndexOf(" el ")` returning -1. Any leftover 35, 36 or 150 in these parsers that means something else should keep its literal, so I'll check each one before swapping.

Tests should pin down the boundaries. A notary name of exactly 35 characters is kept, and one of 36 is trimmed. A CENTIMOS occurrence at distance 149 is included, and one at 150 is not. An amount of 150 characters is left alone, and one of 151 is reduced to its trailing capitals. A bank name of 36 is kept, and one of 37 triggers the fallback. The same inputs run through each parser should give the same results as before.